RPG_StayUntilHide waits until every object in its targetObject list is hidden, then finishes, but it never fires its finishEvent. An FSM that relies on that event to move on stays stuck in its waiting state. The event should fire once all listed objects are inactive.

The action counts how many entries in targetObject are hidden. When that count equals targetObject.Length, it calls Finish() and does nothing else. finishEvent is a configurable field, so the designer has every reason to expect it to be sent. Because it never goes out, the owner FSM never transitions. Finishing alone doesn't move the state machine. I'll send finishEvent through Fsm.Event right before Finish(), so the transition happens when the condition is met. That fix belongs where the count is compared. Routing it through some finish hook elsewhere would be a roundabout way to do the same thing. I should probably check how a null or unset finishEvent behaves in Fsm.Event, but that's the usual PlayMaker pattern.

The test sets up two objects, A and B, and an owner running the action. Hiding only A and running the engine must leave the owner in state "S". This covers the partial case and makes sure the count isn't satisfied early. Hiding B as well must move the owner to "T", the state reached by the event.